The currency-manager and payment-calculation classes assign results to single-use locals with unclear or misleading names just to return them at once. These methods should return their values directly so the code reads more plainly, and every computed result must stay the same.

In this currency manager, GetMontantDeviseCompte copies paymentPreparationEntry.Amount into montantDeviseCompte and returns it. After the early-exit branch, GetTauxChangeDeviseFactureDeviseCompte stores Amount divided by AmountCurrency in tauxDeviseFactureDeviseCompte, with redundant parentheses around the divisor, and then returns that. Neither local adds meaning, so I return the expressions directly. The early-exit branch and the comment about shared account and firm currency stay as they are. I am not changing the division behaviour, including what happens when AmountCurrency is zero.

The sibling classes need the same cleanup. One of them names the account currency code tauxChangeDeviseFactureDeviseCompte, which reads like a rate, and it also calls Program.GetCodeIsoDeviseDossier once without using the result. The weighted-parity method uses unclear sum names. Existing tests on the returned amounts and rates should pass unchanged. The 1100/1000 → 1.1 example in the comment is a good thing to pin down.